The Main scene the test host sets up has no glint tween on the Home panel. Any flow that passes through Home and touches that glint, such as a session with Jack that goes through the preview reward and then Celebrate, probably hits a missing reference. The host's scene should include the glint so these flows can be tested end to end.

Right now the scene set-up builds the character intro roots, registers the intro prefabs of the resources bundle with Resources, and gives BubbleBrushingLogic the rocket for the fireworks. It leaves HomePanel.glintTween unset. A flow that reaches Home, probably including a Jack session that is skipped and then goes from CharacterPreviewReward to Celebrate, probably uses that tween and would fail on a null. UITweener is abstract, so the host cannot create one directly. A TweenAlpha child is the simplest concrete tween to use for the glint. I use the same Root and AddChild helpers as the other roots, and I guard against a null Root<HomePanel>() so a scene without Home still builds. The header comment needs to mention Home and the glint.

The tests have to change with this. The resources bundle in WithBrusher should also hold Intro_INCREDIBLES so that Jack has an intro. A new test should select INCREDIBLES, skip the brushing, check that today's morning or evening is recorded, skip the show, and then assert CharacterPreviewReward followed by Celebrate after okayButton.